Several identifiers in the game code are misspelled. Examples are the new-item scale field on the level-completed screen, the total-jumps increment method, and the level time-scale array and its getter. These typos make the code harder to read and search. Correct the spelling without changing any behaviour.

In LevelCompletedScreen the field is spelled newItemSCale. It holds the 1.5/1.5/1 target scale, and the item-reveal code passes it to scheduledScale after a 0.3 delay. A comment inside scheduledScale repeats the same misspelling. I'm renaming the field to newItemScale and fixing the comment so that searching for the name finds both. The field is protected, so a subclass could reference it. I probably need to search the project for any other uses before renaming. A serialized-name concern doesn't apply because the field isn't public.

This is part of a wider typo sweep: inscreaseTotalJumps, getLevelTimeScaless and levelTimeScaless, lastPunshTime, giftHer, handleScr, and the parameter names collid and flag. Every caller has to be renamed in the same pass or the build breaks. Unity matches OnTriggerEnter2D and OnApplicationFocus by method name, not parameter name, so renaming their parameters is harmless. No test is needed beyond a clean compile and the reveal animation still scaling to the same values.